Back and forward navigation can only be triggered from the sidebar's own buttons, because that logic lives inside the sidebar. Other parts of the app, such as keyboard shortcuts or bridge handlers, need an app-level way to move through navigation history without reaching into sidebar internals.

Right now `App.Sidebar` owns `GoBack` and `GoForward`, and the sidebar's `_goBackButton` and `_goForwardButton` wire `OnClick` straight to them. Any caller outside the sidebar has to know that history navigation is a sidebar concern and call `Sidebar.GoBack()` directly. I'll add thin internal `App.GoBack` and `App.GoForward` methods that delegate to the sidebar ones. Then I'll point the two sidebar buttons at the App-level methods, so the buttons go through the same entry point as every other caller. I'm not moving the implementation out of `Sidebar`, because the history state probably still lives there, and a one-line forwarder keeps the change small.

Inside the nested `Sidebar` class, an unqualified `GoBack` still resolves to the sidebar's own method. That's why the `OnClick` targets need the `App.` prefix to reach the new ones. I'll check the accessibility of the existing sidebar methods so the forwarder compiles. A test should confirm that invoking `App.GoBack`/`App.GoForward` moves history exactly as the buttons do.